When a query returns a string column, its MaxLength is taken from the column metadata. If more than one table has a column with that name, the result depends on which metadata row comes first, so it can be too small. Use the largest declared length.

After filling the DataTable, the loop looks up every string column by name in ColonneTabella(""). It keeps the rows whose character_maximum_length is above zero and copies that value into dtc.MaxLength. The filter identifies the column only by column_name. Called with an empty argument, ColonneTabella probably returns columns from several tables, so one name can match rows with different lengths. The code then takes dtrCol(0) in whatever order Select returns, and the MaxLength set can be smaller than the real column's length. Later checks against MaxLength could then reject or cut valid data.

Narrowing the filter to the source table is not possible here, because the result set does not say which table each column came from. I will keep the same filter and pass "character_maximum_length DESC" as the sort argument to Select, so dtrCol(0) is always the widest match. When only one row matches, nothing changes. When none match, MaxLength is left alone. A test should include two tables that share a column name with different lengths, and check that MaxLength equals the larger one whatever order the metadata comes in.